The Timer component's coroutine that schedules each tick goes by the placeholder name MyMethod, which tells a reader nothing about what it does. It should be renamed to describe its purpose, so the timer's flow is easier to follow and maintain. Behavior must stay exactly the same.

Today the start path calls StartCoroutine on MyMethod while counter is below count. MyMethod increments counter, waits timeMS / 1000 seconds, and then acts. If the timer is not paused, it invokes timerHendler(this) and, if counter is still below count, starts itself again. If paused, it goes into the else branch, whose comment says a paused tick is not counted. So the method is one timer tick, and Tick is the natural name. A longer name is possible, but Tick reads cleanly at both call sites and fits the counter and count wording.

The coroutine is private by default and is called only in the start path and in its own recursive call, so I update those two call sites and nothing else. I leave timerHendler's spelling alone because it may be wired up from other code, and that needs a separate look. Since no logic changes, the existing tests or manual checks should still show the same number of handler calls at the same intervals, and the same pause and resume behavior.